The network result checks in the GL class compare ResCode against a bare 0 to decide success. Other files are moving to named result codes. These three checks should read the same way, with no change in behaviour, so that a reader does not have to remember what 0 means.

All three CheckNTCommonCBData overloads in GL start by testing cbData.ResCode == 0 and return true on a match. The plain one does not use its callbacks. The overloads that take a fail callback or a callback dictionary are commented as also showing the network error popup on failure. The literal 0 is the only place the meaning "success" is written down. Callers elsewhere are dropping their own literals. The HTTP manager no longer passes -4 for skipped requests, and the local-string loader no longer passes 1, 2, 3, 10 and 99 as dictionary keys. Both now use named CommonCBData values. Leaving 0 here would keep the checker out of step with that.

I am swapping in the success constant on CommonCBData, not a local constant or a helper method, so the meaning sits with the other codes on the type itself. The constant has to equal 0 exactly, or successful requests would look like failures. A test should check that a ResCode of 0 returns true from each overload and that a non-zero code does not. It should also confirm that the dictionary keys the callers register still match the codes the server actually sends.